When the program is started for a scheduled run, with a job ID on the command line, it retrieves that job's orders and then quits. Anything that goes wrong along the way, such as a flat-file import whose directory does not exist, is logged as an event and then lost, because nothing writes the data out before the program exits. A scheduled run has no one watching it, so that log is its only record. Errors from unattended runs should still be in the data file the next time the program is opened.

In Form1's load path, when IsRunningTask is set, the program calls RetrieveOrders the same way Timer1_Tick does. It then queues Application.Exit through BeginInvoke, so the program quits as soon as the message loop runs. The events RetrieveOrders records go into AppDataSet in memory, and nothing saves them before the exit. In an interactive session that is fine, because a later save picks them up. A scheduled run has no later save. The simplest fix is to call SaveData(False) right after RetrieveOrders and before queuing the exit. I could try to hook the save onto the exit path instead, but saving at the point where the task's work ends is clearer and keeps the save tied to scheduled runs only. Interactive starts are left alone.

StartTests.StartProgram always installs an empty command line, so a test cannot imitate "LansaRix.exe /<JobID>". I will have it take a ParamArray of arguments and pass them into InternalCommandLine. Callers that pass nothing, such as the tests in MainWindowJobsTests, keep getting an empty command line. It also needs a look whether IsRunningTask is set from that command line somewhere in LoadData, CheckData or the licence step, since StartProgram resets it to False first.

The test should set up a FLATFILE job whose FilesDirectory is a fresh, nonexistent temp path and save it. It then clears AppDataSet and starts the program with "/" plus the JobID. After showing Form1 and pumping one DoEvents, it checks that the form is disposed. Then it reloads from disk and checks that the only event title is "Cannot import". That proves the error was actually written out and not just held in memory.